The interop wrappers use different names for the value that `InteropTrace.Log.BeginNativeCall` returns and that is later passed to `EndNativeCall` or `HandleDestroyed`. It appears as `__traceGuid` in some classes, `__num` in one destroy method, and `opId` in another wrapper. The mix makes the tracing code harder to read, search and review, and `__traceGuid` wrongly suggests a GUID. I want one consistent, descriptive name across every wrapper class that traces native calls, including `CoreHorizontalVerticalTransformation`. Behaviour must stay exactly the same.

In `CoreHorizontalVerticalTransformation`, both static creation paths (`createWithStep` and `createWithSteps`) and the `Steps` getter follow one pattern. They call `BeginNativeCall` with the native function name and either `System.IntPtr.Zero` or `Handle`, store the result in a local called `__traceGuid`, make the native call, then give that local back to `EndNativeCall` together with the result and the error handle. The name is misleading. Elsewhere the same value is declared `long` (for example `__num` in `CoreENCCell`), so it is a call identifier and not a GUID. It is also spelled differently from file to file.

I am renaming the local to `callId` at each site in this class and in the sibling wrappers: `CoreHillshadeRenderer`, `CoreHorizontalVerticalTransformationStep`, `CoreHistogramEqualizationStretchParameters` and `CoreENCCell`, where `__num` and `opId` collapse into the same name. I keep `var` where it is already used and do not change any types, so the fix stays a pure rename. Changing `InteropTrace` to return a typed token would be a larger change that touches its callers, and the goal here is readability only.

The edge cases are small. `callId` must not collide with an existing parameter or local in any method, which seems unlikely here since the other locals are `__`-prefixed, but I should check each file that changes. Every `EndNativeCall` or `HandleDestroyed` call must receive the renamed variable so the begin/end pairs stay matched. If these files come from a generator template, the template probably needs the same rename so the old name does not come back. No new test is needed beyond a clean build and the existing interop tracing tests, which should still show each begin paired with its end.